Camera shake on the stage leaves the camera's child displaced: while a shake runs, the offset keeps piling up every frame, and once it ends the view never returns to where it was. The shake should only wobble around the rest position and settle back exactly. The low-quality aspect check should also test the native height against 720, not the width.

Right now `Update` calls `Translate(ShakeOffset)` on `transform.GetChild(0)` every frame that `ShakeOffset` is non-zero. Each frame adds the whole offset again, so the child drifts further for the length of the shake. When `ShakeOffset` goes back to zero the guard stops all movement, so the drift stays. I could reset the child's `localPosition` to a cached rest value, but that would fight anything else that moves the child. Instead I'll track the offset already applied in a field and translate only by the difference, `ShakeOffset - appliedShake`. The child then ends up at rest plus the current offset, and returns to rest when the offset clears. Comparing against `appliedShake` rather than zero means the final frame that undoes the offset still runs. Small float error can remain, so a test should allow a tolerance. The test should check that the child moves after one frame of shake and is back within that tolerance once `ShakeOffset` is zero.

While here, the low-quality aspect branch compares `NativeWidth` with 720. It probably means a 720p height, so it should read `NativeHeight`.